Calling setBigDecimal on a prepared statement today drops every fractional digit and rounds toward negative infinity, so 12.7 is stored as 12 and -12.3 as -13. Decimal parameters should reach the database with their fractional digits and scale kept, so stored values match what the caller passed.

Right now setBigDecimal forces every value to scale 0 with mode 3, which is ROUND_FLOOR. The scale read afterwards is therefore always 0, and any fraction is lost before the sign and magnitude are split out for sending. That explains 12.7 becoming 12 and -12.3 becoming -13. The only setScale call that the later code actually needs is one that turns a negative scale into a non-negative one. So I'll compute the target scale as the larger of x.scale() and 0. A fraction then keeps its digits: 12.7 is sent as unscaled 127 with scale 1.

I keep mode 3 because raising the scale never needs rounding, so the mode has no effect here. Dropping the call entirely would let a negative scale through, and the encoding further down probably assumes a scale of 0 or more. I still need to check whether that encoding, or the column's declared scale, limits how large a scale can be sent. A test should cover 12.7, -12.3, a whole number, and a value with negative scale such as 1E+2. The first two should keep their fractions, the whole number should be unchanged, and 1E+2 should arrive as 100 with scale 0.